The daughter craft assignment view model in the Marine DaughterCraft area probably no longer builds. Its property setters seem to call change hooks that the class never declares. The project needs to compile again, and the per-property changing/changed hooks should stay available for later customisation.

This partial class probably has setters, generated or hand-written, that call OnCraftNameChanging(ref value), OnCraftNameChanged() and matching hooks for CraftId, AssignedToName, AssignedToId, StartDate, AssignnemtTypeId, AssignmentType and VesselType. Nothing declares those hooks, so the compiler cannot resolve them. I will declare each pair as a partial method at the end of the class, after Cleanup. A hook with no implementation is compiled away, so setters keep their current behaviour and pay no cost. I could strip the calls from the setters or turn the hooks into empty private methods. Both would drop the extension point, and the sibling view models being fixed alongside already use partial declarations.

Each signature must match the call exactly. The changing hooks take ref string, except StartDate, which takes ref DateTime?. The misspelled AssignnemtTypeId stays spelled that way because it must match the property and the call. I still need to check that no other part of the class already declares or implements these hooks, or the declarations would clash. A test should confirm the project builds and that setting each property still stores the value and raises change notification as before.